In the memory programmer's view model, a second device operation can be started while one is still running. Clicking read, program, erase, verify, blank check or the protection-related commands during an operation starts another one. It overwrites the shared cancellation state, so the first operation can no longer be cancelled, and two operations may talk to the device at the same time. While an operation is in progress, further command invocations should be ignored, so only one device operation ever runs at a time.

Each command handler (readCmd, writeCmd, eraseCmd, verifyCmd, blankCheckCmd and the dialog-driven protect and enable commands) unconditionally assigns a new CancellationTokenSource to the shared _cts field, then runs its work in a try block. If a user clicks again before the previous async operation finishes, the field is replaced. The earlier token source is orphaned, so a cancel request only reaches the newest operation, and the hardware gets interleaved requests. The field is probably cleared in a finally block when an operation ends. That makes _cts != null a usable "busy" indicator, but I should confirm that every handler resets it.

The smallest consistent fix is an early return at the top of each handler when _cts is already set. It could be done through CanExecute on ButtonClickCommand to grey out the buttons. That needs command-manager requery plumbing that I'm not sure the command class supports, and the guard is needed anyway. For the commands that first show a dialog and await its TaskCompletionSource, I place the check after the await and right before creating the token source. An operation may start or finish while the dialog is open, and checking before the dialog would give a stale answer. Everything runs on the UI thread, so check-then-assign has no race. The read, write, erase, verify and blank-check handlers check before logging their start message, so an ignored click doesn't leave a misleading log line.

A test should start a long-running operation, invoke another command, and assert that the second does nothing and that cancelling still stops the first. It should also check that commands work again once the first operation completes or faults, which proves _cts is reset.